The web service classes in the WebServices namespace wrap each mediator call in a redundant pattern: they await the result into a local variable, often with a long explicit type name, and then immediately return that variable. This adds noise to every method and makes the thin forwarding layer harder to read and review. The wanted result is that each of these methods returns the awaited mediator result directly, with no change to signatures, behaviour or the `ConfigureAwait(false)` usage. The cleanup should cover all web service classes consistently.

In this class, GetHttpListenerEndpoints, AddOrUpdateHttpListenerEndpoint, DeleteHttpListenerEndpoint, IsUniqueRoute and the private IsCustomPropertySetIdDdEnabled all do the same thing. Each awaits `_mediator.Send(...)` with `ConfigureAwait(false)`, stores the result in a typed local such as `endpoints`, `updatedEndpoint`, `successful` or `result`, and returns it on the next line. The locals carry no logic and are never touched between assignment and return. They only repeat the return type and add one or two lines per method. The sibling services for web users, custom property sets, permitted users and custom property values follow the same pattern, so I am cleaning them up together.

I could also drop `async`/`await` and return the mediator's task directly, which would skip the state machine. I am choosing not to, for two reasons. The declared return types such as `Task<IEnumerable<HttpListenerEndpointDto>>` may not match the task type the mediator hands back, so a direct return might not even compile. Keeping `await` also preserves exception stack traces and timing. Writing `return await` changes nothing observable. The awaited value, the `ConfigureAwait(false)` call and the method signatures all stay as they are. I will leave GetCustomPropertySets alone for now and check it separately.

Because behaviour is unchanged, no new tests are needed. Existing tests that mock the mediator and check what each service method returns should keep passing. That includes the bool from DeleteHttpListenerEndpoint and IsUniqueRoute and the DTO from AddOrUpdateHttpListenerEndpoint.